The choice dialog with "FromProject", "FromDevice" and "Cancel" buttons should record which button was clicked and then close. Inside this WPF window, the name `DialogResult` in its click handler resolves to the wrong thing, so the handler does not compile or work. It must report the project's own result enum.

In `button_Click`, the handler switches on the clicked `Button`'s `Name` and assigns `Result` from `DialogResult.FromProject`, `FromDevice`, `Cancel` or `None`. It falls back to `None` when the source is not a named button, and always calls `Close()`. The trouble is that a WPF `Window` has its own `DialogResult` property, of type `bool?`. Simple-name lookup inside the class finds that inherited property before our enum type. Because the property's type is not our enum, the compiler looks for `FromProject` on `bool?` and fails. This probably matters now because this window is about to be opened from the firmware-upgrade menu, next to a new About window.

I'll prefix each use with `Forms.`, which names `IXNEREN.Simuland4.Forms.DialogResult` without ambiguity. I considered renaming the enum or adding a using alias, but both would reach beyond this handler. A test should check that each named button yields its matching `Result`, that any other source yields `None`, and that the window closes every time.